In Fish Hunt, a fish whose InitialHealthUnit is not 1 starts at the wrong health. The "unhit fish" checks then misread it, and rounds with no hits may not end properly. The goldfish also always swims at a fixed speed instead of speeding up as rounds advance. Both should follow the definition and the round.

When a fish spawns, its UnitHealth is set to _CurrentFishScale alone. The comment next to that line says CheckFishHit and Update detect an unhit fish by comparing UnitHealth against InitialHealthUnit times _CurrentFishScale. The two only match when InitialHealthUnit is 1. With 0.5, a fresh fish looks already damaged, so a round where nothing is hit can be misjudged. The simplest fix keeps the comparison as it is and makes spawn health equal to that same product. I'd rather change the spawn than loosen the checks. The goldfish's 0.5 health is a separate thing, and I leave it alone.

The goldfish passes a hard-coded 6 to SetTarget. I'll pass _GoldfishVelocityMultiplier instead, which should grow with the round. I still need to check where that multiplier is set per round.

Tests should cover two things. The no-hit round should end the game with both 1 and 0.5 initial health. The round-1 goldfish speed should be a multiple of its VelocityImpulse.